When a remoting wrapper is called from a non-owning thread, ref out-parameters (for example the u/v counts from GetNumCVs and the overlap flags from EdgesOverlap on the NURBS CV surface) never reach the caller. The caller keeps its stale values, while the same call on the owning thread returns real results. Both paths should behave the same.

Right now, when InvokeRequired is true, GetNumCVs and EdgesOverlap box u/v and uOverlap/vOverlap into an object array that is built inline in the Invoke call. The worker's ref parameters are bound to that array, so whatever it writes stays in the array and is then thrown away. The direct branch passes the caller's variables by reference, which is why results differ depending on the calling thread.

My fix is to keep the array in a local, call Invoke with it, and then unbox args[0] and args[1] back into the ref parameters. I prefer this to routing every call through the direct path, because the marshalling is there to run the work on the owning thread. The casts to int have to match the declared types. The same pattern probably needs applying to the other wrappers that pass ref parameters through Invoke, and any comments claiming values aren't copied back should be corrected. A test should call from a background thread and assert that the ref values match the result of a direct call.